The job contract groups such as SelfTest, Authenticate and FactoryReset are now classes holding nested contract types, not namespaces. Every sensor job and use case that imports them as namespaces no longer compiles. The build needs to compile again with the same runtime behaviour.

This file imports DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Contracts.Jobs.SelfTest as a namespace. It also aliases ICallback to the SelfTest.ICallback type. Because SelfTest is now a type, a plain using directive on it is an error. I could fully qualify each nested type at its use sites, or add an alias per nested type. Switching to using static is the smallest edit, though. It brings the nested types into scope under the same short names the job code already uses, so method bodies stay untouched. The same one-line swap applies across the other job files for SelfTest, ShockDetection, WriteTime, ReadFirmwareVersion, WriteNameplate and the rest.

The risk is name clashes. If one file pulls in several job classes through using static, shared nested names like ICallback could become ambiguous. The explicit ICallback alias kept here probably settles that, but any file importing more than one group needs a look. The JobParameter alias elsewhere still points at the LoadOnDemandMeasurement type, so it should keep resolving. The check is that the whole solution builds and the existing job tests pass unchanged.